The deployment worker in ControlledDeployment does not line up with the rest of the class. It reads its state files from an unclear `ju` location instead of the deployment root. It checks approval mode, plan presentation and installer engine against enum member names the rest of the code no longer uses. Its job-object calls pass struct types that no longer match the native declarations. The result is that the service does not build, and cloud-approved background installs cannot be recognised. The worker should use the deployment root and the current approval, presentation and engine names so that cloud-approved background installs run end to end.

The worker path resolves requests.json, strict-applocker-state.json and config.json under `ju`. It also passes `ju` to RemotePlanSecurity.RequireExactPackagePath, ControlledMsiApplications, InstallationSnapshot and HomeAdminTransport. The periodic revalidation callback and the donor handoff entry use `ju` too. It is unclear what `ju` is meant to be. The rest of the class, such as the eligibility check in the other partial, trusts and locks `Root`. The donor handoff already creates and checks `Jobs` right after taking the lock. Every file this worker re-reads has to come from the same directory the rest of the class guards, so I'm replacing each `ju` with `Root`. Any single leftover would have the worker check one location and act on another. Every `ju` needs to go, including the ones inside the Home backend `HomeAdminTransport.Invoke` calls.

The enum comparisons are the second problem. The worker decides `cloudApproved` by comparing against `RequestApprovalMode.OutsideUninstaller`. The eligibility check elsewhere in this class now gates `.exe` requests on `RequestApprovalMode.CloudAutomatic`, and the new wizard runner treats cloud approvals under that name as well. I'll compare against `CloudAutomatic`. Otherwise a cloud request would pass eligibility but skip the config, binding and plan checks in the worker.

The same applies to the plan presentation and the legacy engine fallback. The worker requires `InstallPresentation.Silent` before running a cloud plan in the background. I'm switching that to `InstallPresentation.Background` and keeping the existing message that a desktop-wizard plan cannot run as a background task. For a request with no remote plan, it currently defaults to `InstallerEngine.MsiExec`. BuildSilentCommand now switches on `WindowsInstaller`, `InnoSetup`, `Nsis` and `OneDrive`, and its default case throws. The fallback therefore has to be `WindowsInstaller`, so a legacy MSI request still gets `msiexec /i … /qn /norestart ALLUSERS=1` and does not hit the "no silent command" error.

The job-object helpers are the last piece. The P/Invoke declarations for SetInformationJobObject and QueryInformationJobObject now take `RemoteNativeProcess.ExtendedLimits` and `RemoteNativeProcess.BasicAccounting`. I'm building the limits value as `RemoteNativeProcess.ExtendedLimits` and passing `Marshal.SizeOf` of that same type as the length. The length must describe the struct actually passed. `ActiveJobProcesses` likewise sizes `RemoteNativeProcess.BasicAccounting`. The flag value (0x2000 | 0x0008), the cap of 128 active processes and the info classes 9 and 1 all stay as they are. The local struct definitions in this class may then be unused, and that still needs a look. Nothing else in the worker changes: evidence is still written first, the request and state are re-read from disk, the cloud config binding is checked, and the before/after snapshot logic with the MSI payload fallback is unchanged.

For tests, I want a cloud-automatic request with a Background plan to reach command building, and a plan with any other presentation to be refused with the wizard message. A non-cloud request should skip the config block. A request with no plan should produce the msiexec command. All file reads and the snapshot save/allow calls should resolve under the deployment root. Revalidation should return false once the request in requests.json under the root leaves Approved status, or when the state there is not "enforced", has a pending policy, or belongs to another user.